The RedShift PL parser file does not fit with the rest of the RedShift parser sources. Its header pulls in namespaces and type aliases that should not be needed, among them a WinForms reference and a batch of PostgreSQL metadata and localization aliases. It also wraps the class in its own RedShift namespace while the sibling parser files are being moved off theirs. The parser files should share one common set of imports and one namespace arrangement so the partial parser classes build together without extra dependencies. Line positions inside the class body should stay unchanged.

Right now RedShiftPlParser sits inside namespace Devart.DbForge.LanguageService.PgSql.RedShift. Its header has a long list of usings, including System.Windows.Forms, Devart.DbForge.Localization, Devart.DbForge.SqlParsing and its ASTImport, Devart.DbForge.Common.PostgreSql/Database, and aliases such as tokenConsts, PARAM, COLORS, ERR, CASE_SENSITIVE, SYS_TYPES, RS_TYPES and CIVAR. The sibling RedShift parser files are getting the same treatment: one shared header line of usings (Devart.DbForge.LanguageService.PgSql, LanguageService, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime and its Collections, System, System.Collections.Generic) and no enclosing namespace. This file has to match. If it kept its namespace, this part of the class would no longer line up with the others.

I prepend the shared line, drop the namespace braces at the top and the closing brace at the end, and remove the extra usings and aliases. I replace them with blank lines rather than deleting them, so the class body keeps its line numbers and diagnostics or breakpoints still point at the same code. I considered trimming the header by hand to just what this file uses. A single identical header across the parser files is easier to keep consistent. The repeated usings left below it are only redundant; I expect the compiler to warn about them, not fail.

The real risk is the aliases. If anything in the body still uses tokenConsts, PARAM, COLORS, ERR, SYS_TYPES, RS_TYPES or CIVAR, or a type from the dropped namespaces, it will stop resolving. I need to search the whole file for them. The call to alias() near the end is a rule method, not one of these. I also need to check that every other part of RedShiftPlParser and PgSqlParserBase can still be found from the global namespace. A test should build the project and parse a RedShift PL block that reaches the alias rule, to confirm it still behaves the same.